The Dashboard's fading background rotation keeps running after the page is unloaded. Each fade can also leave an older animation still running and raising its completion callback. The rotation should stop when the Dashboard goes away, and only one rotation chain should ever be active, so hidden work and stray image swaps stop.

Right now the method that builds the opacity storyboard creates a fresh Storyboard, hooks Sb_Completed and calls Begin, but keeps no reference to it. Sb_Completed probably starts the next fade, so the chain feeds itself. Nothing can stop it, and Dashboard_Unloaded is empty. If the fade method gets called again while a storyboard is running, both chains keep going and both fire Sb_Completed. I'll keep the current storyboard in a field and add a small helper that detaches Sb_Completed, calls Stop and clears the field. I call it before wiring up a new storyboard and again in Dashboard_Unloaded.

I detach the handler before Stop so a stopped storyboard can't restart the loop. Stopping only in Unloaded wouldn't fix the overlapping chains, so the helper has to run at each restart too. Calling it again after the field is null is harmless. A test should check that after Unloaded no further Completed callbacks run, and that calling the fade twice leaves just one active chain.